The folder browser dialog allocates a 256-character buffer for folder paths. SHGetPathFromIDList expects a MAX_PATH (260) buffer, so long paths can overrun or be cut off. The buffer should meet the documented size, both at setup and when the selection changes.

The method that shows the folder browser creates a StringBuilder with capacity 256 and passes it along for SHGetPathFromIDList. The callback does the same thing again on BFFM_SELCHANGED: it makes a fresh StringBuilder(256) before asking for the path of the newly selected item. The comment even says the API expects MAX_PATH (260) characters and admits this buffer holds only 256. So paths between 256 and 260 characters don't fit the buffer the API assumes. Interop may write past the marshaled buffer, or the path may come back truncated.

The fix is to size both buffers at 260. I'll write the value out and leave a named constant for later. I also need to update the comment so it no longer says the buffer is too small. Both places have to change together. If only the initial buffer were fixed, the selection-changed path would still be short.

A test should pick a folder whose full path is close to 260 characters. It should check that the path reported on selection change matches the real path, with nothing cut off.